The collection classes (data stream, device, interface and system lists) hard-code error -1009 when `find` is given a null id. They also cast the result enumeration to int at every native status check. The bare number tells a reader nothing. It can drift from the real result code, and anyone catching the exception has to look up what -1009 means. The casts clutter every check. I want these classes to report the null-id case and compare native return values using the library's named result codes, with no magic numbers, so errors are self-describing and consistent across the wrapper.

Today `Refresh` in this data stream list asks the native layer for the stream count, the handle for each stream, and each stream's ID. The ID is fetched twice: once to learn the buffer size and once to fill it. After each native call, `iReturn` is compared against `(int)Result.SUCCESS`, and any mismatch goes to `ThrowBGAPI2Exception.start`. `find` wraps `TryGetValue`. A null id makes `TryGetValue` throw `ArgumentNullException`, which is caught and rethrown through `ThrowBGAPI2Exception.start` with the literal -1009 and "Null value was passed". The device, interface and system lists repeat the same pattern. The system list also applies it to the two `ELSARO_GetEnv` calls.

The cause is that result codes are handled two ways. For success, the code casts the named value. For the null-id failure, it writes a raw integer. That literal is probably meant to be the invalid-parameter code, but nothing ties it to the definition. I want every status comparison and every thrown code to use the named result values. That means comparing `iReturn` directly against `Result.SUCCESS` and throwing `Result.INVALID_PARAMETER` from `find`. For the casts to go away, the type of `iReturn`, the native return types and the parameter of `ThrowBGAPI2Exception.start` have to agree with `Result`. Probably either `Result` becomes a set of integer constants, or the P/Invoke signatures and `iReturn` move to the `Result` type. That part lives outside these list classes and still needs a look.

I could keep the casts and only swap -1009 for a cast of the named value. That would leave the same noise in every check and in every sibling list, though. Making the type line up once removes the casts everywhere and keeps the four list classes identical in style. The comments in each `find` that mention "error -1009" also have to change to name INVALID_PARAMETER, or they will mislead.

Edge cases: I must confirm that INVALID_PARAMETER really equals -1009. Otherwise callers that match on the numeric code will see a behaviour change. The exception message and method strings such as "DataStreamList.find" stay as they are. A missing id still returns a default pair, with no exception. A test should pass a null id to each list's `find` and check that the exception carries the invalid-parameter code and the "Null value was passed" message. It should also check that an unknown id yields a default pair, and that a successful refresh still builds the list without throwing.